Several small WinForms edit dialogs each build their "caption — field" rows with their own private copy of the same helper. These include the contract position editor, the KBK qualifier editor and the contract card header. The shared editor helper in Velvotra.Common builds the same rows inline with its own logic. Four copies of identical layout code will drift sooner or later. The caption and field behaviour should live in one shared place, so that all these editors lay out rows the same way and a fix to row layout only has to be made once.

Right now the contract position form has a private static AddRow(TableLayoutPanel, string, Control). It sets the control's Dock to Fill and adds an auto-sized, left-anchored Label with the caption. Then it adds the control. The KBK editor and the contract card form carry byte-for-byte the same method. The shared EditFormLayout helper in Velvotra.Common has the same three steps written inline inside its loop over labelsAndControls. Nothing differs between the four, so the duplication has no cause other than each form having been written on its own.

I'll make AddRow a public static method on EditFormLayout and have its own loop call it. Then I'll delete the three private copies and point every call site at EditFormLayout.AddRow. I could instead route these forms through the existing whole-form builder, but they have their own ColumnStyles (absolute 200 or 180 widths rather than AutoSize), their own OK/Cancel wiring, and other content such as tabs. Only the row-adding piece is truly common. Keeping the signature the same, (TableLayoutPanel, string, Control), means each call site only needs the class qualifier. The contract forms live in Velvotra.Common.Contracts and Velvotra.Common.Dogovors, which are nested under Velvotra.Common, so the name should resolve without a new using. I'll also update the header comment on the helper file, since it now serves more than the two customer editors.

The behaviour must stay identical. A check should confirm that each dialog still gets its labels in column 0 and its filled controls in column 1, with the same row order as before. The KBK and contract card editors are worth opening by hand to verify this.